The lab overview test confirms that patient 1000002's examinations appear after showing their lab overview. It never checks that a separately opened overview for another patient stays free of them. That isolation between patients should be covered, so data cannot leak across overviews unnoticed.

The existing test runs Lab/ShowPatientLabOverview for patient 1000002 and asserts that "Hemoglobine" appears once "Leukocyten" is waited for. Nothing checks what a second, independent overview receives. If the view model or a shared repository pushed results to every open overview, this test would still pass. I extend the same test so it can reuse the loaded patient and the running app. I select 1000001 and resolve that patient through IPatientRepository.PatientsByNumberServiceCaller on the app loop, the way other lookups go. Then I open a PatientLabOverviewViewModel for that patient and keep a handle on it.

Next I switch back to 1000002, run the overview again and wait for "Leukocyten", so the 1000002 data has loaded. Only then do I assert that the other view model's ExaminationHeaders is empty. That collection may still be null if that overview never received any data. I treat null as an empty collection so the assertion checks for no leaked examinations, not for whether loading happened at all.